The layout registry only knows the MainMenu and Tutorial scenes. Finishing the tutorial ("StartGame") or pressing Play in the main menu as a returning player should load the actual game scene, but no such scene exists yet. The game scene should provide its controller, background, tip, pause button, preferences with sound and music toggles, and the lives, score and hits text. It should also make every zombie kind the controller spawns loadable as a prefab, along with the effects and the tip sprites it uses. Without this, nothing past the tutorial can be played or tested.

Right now the static setup registers two layouts, MainMenuScene and TutorialScene. It also registers a handful of prefabs, mostly effects like CrosshairBad, ZombieParticleEmmiter and DoubleHitParticle, plus the tutorial's BadZombie. The new GameController loads its zombies from Resources in Awake by name. It expects BlackZombie, GoodZombie, DoublePointZombie, the four Nin variants, SlowMoNin and FiveZombie under "Prefabs/". None of those are registered, so loading "PlayGame" would have nothing to build and the controller would get nulls.

The first step is to register "PlayGame" with a new PlayGameScene builder, following the pattern of the other two. That scene needs a Controller() carrying GameController and Score. I disable GameController at the start, because the tip's GameEnable is what turns it on. The tests check that the controller and the Pause button stay off until "EventGameEnable" is sent to Tip. The scene also needs a BG with an Animator and a Tap audio, a Tip with a SpriteRenderer, a Pause button, and a Prefs item with its animator and PreferencesScript. Add a PauseBG, and plain Text items for LivesUI, ScoreText and HitsText, since the tests read those three texts directly.

Preferences need Sound and Music buttons under a SoundsMenu item. I'll put that in a small SoundsMenu(parent) helper. I pass null for now, which keeps it at root level. The helper gives any other scene that wants the same pair a single place to build it.

Most zombie prefabs differ only in their control script. Rather than repeat Zombie(name, name) plus AddComponent eight times, I'll add a generic Zombie<T>(name) that uses the name as the tag too and attaches T. DoublePointZombie is the odd one: its control has a blinker reference. I build the Blinker effect, assign it on the component, and also register it as "Prefabs/Blinker" so both paths resolve to the same object.

FiveZombie isn't a single zombie. It's an Item at spawnPoint with its own audio ("FiveZombieHit") and FiveZombieControl, holding five child zombies tagged "Untagged". Each child gets a FiveZombieScore and is offset by i*30-90 on x, which puts them at -60 through +60 around the parent. MysteryHit is an effect with MysteryHitDestroy placed at (0, 20, 100). I'll also register "FiveZombieScore+2" and the tip sprites Shoot, TryToScoreHigh and AimAsFar under "Sprites/Tips/", since the first-game test expects the Tip to show the "Shoot" sprite.

The tests should pin down several things. The first game shows the Shoot tip, and enabling it turns on the controller and pause while the Tip goes away. Every one of the nine kinds eventually spawns and runs its animator script. Speeds should follow the score thresholds, and shots should score by distance. The tutorial's StartGame and a returning player's Play click should both report "scene: PlayGame". I still need to check that tags like "Perspective_Cam" and "SliderHandles", which GameController looks up in Awake, exist in this scene setup or come from elsewhere. Otherwise Awake will fail on a null.